Tapping the "tap to open" prompt plays the opening animation for both the basic and the rare chest, whichever one is actually on screen. The rare chest also fails to record that it was opened. Tapping should open only the chest being shown, and the opened state should be recorded for either chest.

In `TocarParaAbrir`, the guards `if (CofreBasico)` and `if (CofreRaro)` only test whether the references exist. Both objects are probably always assigned in the inspector, so both branches run on every tap. Each one hides `TocarPantalla`, sets `Abrir` on `CofreCompleto`, and sets `On` on its own animator. That means the hidden chest animates too. The rare branch also never sets `Comprobación = true`. The basic branch probably sets it somewhere before setting `Abrir`, so I'll check that. I'll gate each branch on `activeSelf` and add the missing flag assignment to the rare branch.

I considered chaining the branches with else-if, but that only hides the problem if both chests are ever active at once. Checking `activeSelf` states the intent directly. I chose it over `activeInHierarchy` because the chests' parent is probably active whenever the prompt is visible, though I should confirm that. If neither chest is active, the tap now does nothing and the prompt stays up. A test should show only the basic chest and check that only `CofreBasicoAnimar` gets `On`. It should then do the same for the rare chest and also assert that `Comprobación` becomes true.